The serializable brush classes, the solid-colour brush among them, cannot be saved and restored through standard formatter serialization. Each should write its colour data and read it back intact, so saved brush settings survive a round trip unchanged.

SerializeSolidColorBrushClass is declared as implementing ISerializable, but this part of the class only holds the public SerializeColor field, initialised to a new SerializeColorClass. Nothing here writes that field out or reads it back. A formatter honouring ISerializable needs two things: GetObjectData to store the values, and a constructor taking SerializationInfo and StreamingContext to restore them. I add both and key the entry by nameof(SerializeColor), so the name stays in step with the field. I make the restoring constructor protected, the usual pattern. Declaring it removes the implicit default constructor, so I also need an explicit public parameterless one, or existing code that creates the brush with `new()` breaks. I do the same for the colour, linear-gradient and radial-gradient classes, since the solid brush nests a SerializeColorClass. I also drop the Dorrerix.Mvvm.ViewModels using, which probably is not needed here.

I read the field with info.GetValue and cast it. A stream written without that key throws instead of falling back to a default. The stored value can also be null, which fits the existing comment that SerializeColor must be checked for null before use. A test should pin the round trip: save through GetObjectData, restore through the non-public constructor as the device-settings tests do, and check that the aRgbBytes of the nested colour come back equal. It should also show that restoring without the key fails.